In JobNotify.UpdateAllData the locals are called num and num2, so it is hard to tell which one holds the badge count and which one indexes listJobs. They need descriptive names, matching the other notify classes, so the method is easier to read and maintain without changing behaviour.

UpdateAllData walks typeShows. For each entry that GetAvailableJob(i) accepts, it reads the job index from UserProfile.GetQuantitySimpleData and looks up the DataJob in listJobs. If that job IsDoneJob, the count goes up by one. It adds one more if IsDoneMission, then passes the total to OnChangeStateNotify when a listener exists.

The only problem is the names. num is the running total and num2 is the job index, and nothing in the names says so. I'll rename num to notifyCount and num2 to indexJob, using the same notifyCount name I'm giving the counters in GarageNotify, LabNotify and CrewNotify. I'm not restructuring anything, for example moving the index into the loop body, because I want this to stay a rename and easy to review.

Both locals are method-scoped, so no other code depends on them. A test only needs to confirm that the count passed to OnChangeStateNotify is the same as before for a mix of done and undone jobs, with the mission done and with it not done.